In group battles, the weather damage bonus only recognises attacks whose attribute lies from Fire to Thunder. Attacks with attributes past Thunder up to Dark never match a weather target, so their bonus silently drops out. The bonus should cover the full Fire-to-Dark range. This file also has to keep building now that GameUtility's direction names are shorter.

When a weather model is active, the mpBonusDef calculation turns prm.attr into a force-attribute id with SkillController.AttrToForceAttrId. It does this only if the attribute lies between GameUtility.Attr.Fire and Attr.Thunder. Any other attribute becomes 0, so it can never equal weatherModel.target_1 or target_2, and damage_ratio_1 or 2 is never applied. The hawk code now treats None to Dark as the valid span, so attributes after Thunder, probably Light and Dark, are real and should count. I'll raise the upper bound to Attr.Dark and keep the lower bound at Fire. None and anything past Dark still map to 0. I still need to check that AttrToForceAttrId returns sensible ids for the newly included attributes and that they line up with how the weather tables encode target_1 and target_2.

Separately, GameUtility is being rebuilt as a partial class, and MoveDir now uses short member names such as L, R, T and B. The dodge animation picks a direction from prm.colSkill, Left for Co021k and Right otherwise. It has to use MoveDir.L and MoveDir.R with the same meaning. A test should check that a Dark-attribute attack matching target_1 gets the ratio applied, and that the Co021k dodge still goes left.